The TaskLauncher child process talks to its owner through raw window message numbers (1124, 1125, 1126, 1127) and a magic reply value (2018) scattered through the code. Nobody can tell what these mean or confirm that they match the owner side. The protocol values should be named and defined in one shared place so both sides stay in sync.

At the moment the launcher sends 1124 to the owner once it has the owner handle, which announces it is ready. It posts 1125 when it closes. In its window procedure it answers 1126 by returning 2018 as a liveness reply, and it treats 1127 as a request to quit, calling tlapp.QuitApp through BeginInvokeMethod. These literals are part of the protocol. If the owner process uses its own copies of the numbers, they can drift apart without any warning. I want each value to be referenced through TaskLauncherCommon, with names like WM_NOTIFY_OWNER_IAMREADY, WM_NOTIFY_OWNER_IAMCLOSING, WM_HOW_ARE_YOU, WM_RELEASE_ALL and HOW_ARE_YOU_REPLY. A private enum or local consts in this file would not fix the duplication with the owner.

The constants must keep exactly the current numeric values, or the running protocol breaks. The msg comparisons and SendMessage/PostMessage arguments need types that convert cleanly, probably int or uint depending on the P/Invoke signatures. I still need to check whether TaskLauncherCommon already defines these values, and update the owner side to use them too. A test should assert each constant equals its old literal, and that a WM_HOW_ARE_YOU message still returns 2018.